Several local variables in the migration statement factory have names that say something other than what they hold. In the method that builds the "migration not executed" IF statement, the variable is called as if it tested that the migration was executed. The baseline predicate, which is true when @baselineRequired equals 1, is named as if baseline were not required. The column-reference helper uses a migration-ID name for any column, and one cast has a meaningless numbered name. Readers of generated-SQL logic are easily misled by this. Rename these so each name matches its meaning, with no change to the SQL produced.

This factory builds ScriptDom trees for migration scripts, and several local names contradict what the code does. In CreateMigrationNotExecutedIfStatement the IfStatement is called migrationExecutedIfStatement, but its predicate is a BooleanNotExpression wrapping the "migration exists" check, so the THEN block runs only when the migration has not been executed. The baseline IF sets a BooleanComparisonExpression with Equals between @baselineRequired and the integer literal 1, which means "baseline required", yet the variable is baselineNotRequiredPredicate. Anyone reading it quickly would take it as inverted logic. CreateColumnReferenceExpression takes any columnName but keeps its result in migrationIdColumn. The CastCall helper stores its result in migrationId2 and returns it on the next line.

The cause is naming drift, not a logic bug. I don't want to touch behaviour, so I'll fix the names rather than the predicates. Making the code fit the old names, for example flipping the comparison or removing the NOT, would change the SQL that gets emitted. The names are the wrong part. The renames I plan are migrationNotExecutedIfStatement, baselineRequiredPredicate and columnReference. For the cast I'll return the object initializer directly, since a temporary adds nothing there. Inlining the other temporaries doesn't suit them, because they are mutated after construction: Identifiers.Add, the Predicate assignment and the ThenStatement assignment. Renaming is the right fix for those.

All of these are locals, so nothing outside the methods refers to them. Method signatures, parameter names and the order of tree construction stay the same. The comments beside the cast, about the 36-character hyphenated Guid form, and beside the baseline predicate, about declaring @baselineRequired earlier in the batch, already describe the behaviour correctly and fit better after the rename. A companion file that writes deploy flags is being cleaned up at the same time. It swaps the literal 0, 1 and 2 for MigrationDeployState values, and those should keep the same numeric values. The cast change has one subtlety: the object initializer still runs before the return, so DataType and Parameter are set the same way as before.

I still need to look over the rest of this file for other misleading names. I'll leave _createMigrationExistsPredicate and its allowMigrationChanges argument alone, since they already read correctly.

For tests, the goal is to show that the generated SQL has not changed. Scripting the fragment from CreateMigrationNotExecutedIfStatement should still give IF NOT (...) with the exists check inside. The baseline statement should still compare @baselineRequired = 1. The cast should still render CAST('<guid>' AS uniqueidentifier). A column reference should still come out in square brackets. If there are snapshot tests of whole migration scripts, they should pass without their expected output being updated.